Looking up a single ticket, price group or support by company code and code is written out by hand in several places. Each one builds a fresh database accessor, runs the same kind of query and repeats the "nothing or end of file" check. The ticket query is even spelled twice, once for the ticket itself and once for each linked ticket. That copying makes it easy to drift or to forget the empty-result check in a new spot. These lookups should share one way of fetching "the one row or nothing", with behaviour unchanged for callers.

Today `GTicket.Find`, the linked-ticket loop further down in the ticket class, `GPriceGroup.Find` and `GetSupport` all do the same thing. Each one creates `New GDGlobal()`, calls `GD.Database.Read` with a `SELECT * ... WHERE CompanyCode=@p0 AND Code=@p1`, and then returns or skips when the recordset is `Nothing` or at `EOF`. The callers only ever want the first row or nothing. The `EOF` half of the guard is pure boilerplate, and it is the part that is easy to leave out.

I want each of these sites to go through the shared single-row helper on `GDataProxy`. That gives them one meaning: "no row" is `Nothing`, so the callers keep only the `Is Nothing` check. This only holds if `Row` really returns `Nothing` for an empty result, not an open recordset at `EOF`. I need to confirm that before I drop the `EOF` checks, because otherwise `Load` and the `rs.Fields(...)` reads would fail on an empty recordset. In `GetSupport` I can call `Row` unqualified, which probably means that code already lives in the class that has the helper. I should check that it binds to the intended `Row` and not to some other member of that name.

The ticket query appears twice with the same SQL text, so I give the ticket class a small private `TicketRow(companyCode, code)`. Both `Find` and the link loop use it, so the SQL sits in one place. I considered folding the price group and support queries into a generic "by company and code" helper that takes a table name. That would mean building SQL from a table name, which I don't want. The per-type query strings are short, and routing them through `Row` already removes the real duplication.

One detail in the link loop: `TicketRow` takes strings, so the link code from the dictionary now goes through `CStr(row("Link_Code"))`. Before, it was passed to `Read` as an `Object`. If `Link_Code` can ever be `DBNull`, `CStr` would throw, whereas before it was bound as a parameter. I need to look at how `_links` is filled and whether that column can be null. The rest of the loop stays as it is: `LinkType` and `PrintedOnMainTicket` are still read from the same row dictionary.

A test should pin down that `GTicket.Find`, `GPriceGroup.Find` and `GetSupport` return `Nothing` for an unknown company/code pair and a populated object for a known one. It should also cover a ticket with links where one link points at a missing ticket code. That entry must be skipped while the following links still load, the same as it is now.